The plastic VDI 2736 rating classes no longer build. The base types they override have been renamed: the temperature properties on the S-N curve base class and the expression delegate type used for invalid reportable properties. The overrides in the mesh single-flank rating and in PlasticSNCurveForTheSpecifiedOperatingConditions need to match those base members again, and their behaviour must stay exactly as it is.

PlasticSNCurveForTheSpecifiedOperatingConditions overrides FlankTemperature and RootTemperature. Each getter reads through OverridableBase<double>.GetValue on the gear rating's FlankTemperature or RootTemperature. Each setter writes to the base property, which the getter never returns. The invalidReportableProperties overrides in both this class and PlasticVDI2736AbstractMeshSingleFlankRating are typed as IEnumerable<Expression<ObjectMemberExpressionGetter>>. The base class now exposes FlankTemp and RootTemp, and the delegate type is named GXL, so these overrides no longer match anything. Other database classes are going through the same kind of renaming, for example DefaultContents becoming GetInitialItems.

I will rename only the override declarations and the base.X calls in the setters. The getters keep reading GearRating.FlankTemperature and GearRating.RootTemperature, because those are members of the gear rating, not of this hierarchy. I will also keep the PropertyMetadata display names "Flank Temperature" and "Root Temperature", so reports and UI labels look the same. An alternative would be a shim property under the old name, but an override has to match the base signature, so renaming is the only clean option.

It still needs checking that any reportable-property expressions elsewhere that refer to these members by their old names are updated. A test should set FlankTemp and confirm that the getter still returns the gear rating's value. It should also confirm that the reported labels are unchanged.